The NavMesh walker misbehaves in several ways. An agent with a non-zero stopping distance never counts as arrived, so it never moves on to its next waypoint. Random roaming sends agents to the pivot of whatever floor lies below instead of the sampled spot. It also hangs the game when no far-enough reachable point exists in the area. And setting a destination restarts an agent that isn't running. All four should behave sensibly.

The arrival test in Update only counts the agent as waiting when remainingDistance is exactly 0, once no path is pending, or when the agent is stopped. A NavMeshAgent with a stoppingDistance halts short of the point, so remainingDistance never reaches zero. The interval timer then never runs and the walker stays at its first leg. Comparing remainingDistance against meshAgent.stoppingDistance, using less-than-or-equal, fixes this and keeps the zero-distance case. The function that sets a destination also sets isStopped to false every time. That wakes an agent whose run flag is off. I'll tie it to !run instead.

For random roaming, the downward raycast returns hit.collider.transform.position. On one large floor that is always the floor's pivot, not the sampled point, so every destination is the same spot. Returning hit.point is what was intended. The sampling loop runs while(true) until a sample is farther than maxDistance and reachable. If the area is smaller than maxDistance, that never happens and the frame hangs. I'll cap it at 100 samples and then return the agent's own position, so it just stays put. A cap is simpler than working out in advance whether the area can contain such a point, and it also covers unreachable regions.

Tests should check several things. A fixed path with stoppingDistance 1 should still visit every point in order. Roaming over a 40-unit floor should produce distinct destinations that aren't the origin. A tiny area with a large maxDistance should finish a frame within a timeout and leave the destination at the agent's position.